The alternative free spins background sound component should keep building and behaving the same while the shared array conversion helper in TypeExtensions is reworked. Its constructor must still hand the base the "sound" and "stop_sound" names plus the converted free spin sound names.

Right now the AlternativeFreeSpinsBgSoundComponent constructor calls ConvertToArray<string>() on the params array using extension-method syntax. It then passes the result, with "sound" and "stop_sound", to the AlternativeCustomFreeSpinsBgSoundComponent base. Other files are changing around that helper. The extension-style call probably stops resolving: the helper may no longer be callable as an extension, or another ConvertToArray in scope may make the call ambiguous. Calling TypeExtensions.ConvertToArray<string>(freeSpinSoundNames) as a plain static method binds it to that one helper either way.

I could pass freeSpinSoundNames straight to the base and skip the conversion. I don't know whether ConvertToArray copies or normalises the input, though, so dropping it might change behaviour. Keeping the same helper keeps the semantics. I should check the other callers of this helper for the same pattern. A test should build the component with several names, with one name and with none. It should check that the base receives them in order, and that "sound" and "stop_sound" are passed through unchanged.